Every list and record-navigation query (list all, first, last, previous, next) fails as soon as the session ID is a text value. The session ID is pasted into the EXEC statement without quotes, so the database receives invalid T-SQL and the screen shows nothing. This needs fixing in every model that builds these statements, not just one. The session ID should reach the stored procedure as a proper string literal. When there is no session value, it should still be passed as NULL. Everything else in the call should stay exactly as it is today.

This class builds five static SQL strings: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one is "EXEC " plus SysDataSP, followed by named arguments: @requestEntryID, @sessionID, @search, and then either @pageNo/@pageSize or an optional @idFilterOn (-1 for last, 0 for previous, 1 for next) with @id. @search goes through Utils.valNull. @sessionID is concatenated straight from Utils.GetSessionValue(Sessions.SessionID). If that value is anything other than a bare number, which is likely for a session identifier, the text lands in the EXEC as an unquoted token. SQL Server then rejects it or reads it as an identifier, so the procedure never runs.

The cause is the missing string delimiters around one argument. Every navigation method in the class shares it, and so do the sibling model classes built from the same template. Some of those use named parameters with @userEntryID, some use positional arguments with an opcode like 99/97/94/91/98, and one goes through MyCode.Utils. All of them concatenate the session ID the same bare way.

I don't want to hand-wrap the value as "'" + value + "'". That turns a missing session into the literal string 'null' or an empty string instead of SQL NULL, and the procedure probably handles those cases differently. Reusing valNull is tempting because @search already goes through it. But its handling of empty input is tuned for a search filter, and I'd rather not tie the session argument to that behaviour. I'll wrap the session value in Utils.SingleQuotesExceptNull. As the name suggests, it quotes the value and emits NULL when the value is null. I should confirm it actually behaves that way before relying on it. Moving the whole class to parameterized commands would be the bigger rewrite. These methods return strings that callers execute elsewhere, so changing that contract is out of scope here.

Edge cases: a null session value must come out as NULL, not as quoted text. A session value containing a single quote would end the literal early. I still need to check whether the helper doubles embedded quotes, and if it doesn't, that belongs inside the helper rather than in each call site. @requestEntryID stays unquoted, and I'm assuming UserEntryID is numeric. The argument order, the @idFilterOn values and the invariant-culture formatting of pageNo, pageSize and id all stay as they are.

The same one-argument wrap has to go into every sibling model that follows this template. That includes the positional-argument variants, the class that calls through MyCode.Utils, and the methods sitting inside #if REPEAT blocks, so they stay consistent if that symbol is ever defined. I'll search the project for the remaining GetSessionValue(Sessions.SessionID) concatenations so none are left bare.

A test should set a known session value and assert that each of the five strings contains @sessionID= followed by that value in single quotes. It should also clear the session and assert the output contains NULL there. The rest of the string must be unchanged: the @search handling, @idFilterOn=-1/0/1 for last, previous and next, and the trailing @id or paging values. If the helper escapes quotes, a session value containing an apostrophe should produce a doubled quote in the output.